The world map scene built for the tests has no chests. No chest sits beside a campaign mission, and none of hard coins turns up on the path. The map HUD's rewards window also cannot list a chest's rewards. So the map's chest flow (open a mission's chest, claim its gold, touch a hard-coin chest) cannot be played or checked. The scene should carry these chests, working end to end like the combat chest does.

Right now the map HUD setup builds its resource-particle feedback inline. It adds ResourcesParticlesFeedback to the hud, creates a "ResourceParticles" prefab holding a ParticleSystem, and pairs it with every GFFResourcesBar (RadialXpBar as XP). The map builder sets up paths and missions but never gives MapManager's generateAndUnlockPathsState any chest prefabs, and gives no path any mission chests or spawn points. The worldMapRewardsWindow has no chest rewards window prefab either.

I'll move the HUD part into a MapRewards helper. It wires the rewards window the same way the combat HUD's chest window is wired, and it keeps the particle feedback, now with a renderer on the particles. After the missions are matched, and before root.SetActive, I'll call MapChests(map) so the map's chests exist before anything wakes. Both kinds of map chest are copies of the shared chest prefab, so the combat chest should use the same copy helper instead of changing the shared prefab in place.

A prefab's art needs rect transforms. Prefab currently adds the component straight onto a plain GameObject. If a transform later becomes a RectTransform, Unity swaps in a new object and any stored reference to the old one is lost. So Prefab must add the RectTransform before the component type and before Art runs.

Tests should pin down the whole flow: tap MissionChest/Chest, claim it, tap ChestPoint/Chest, and see the screens. Because lines can now repeat, Shows should only require the expected lines to appear in order, not to appear exactly once.